An action in EditLogic currently starts out inhibited, so nothing transfers until something explicitly releases it. We want a newly built action to hold off only until the first record is activated, then transfer automatically. That way, callers no longer have to un-inhibit every action by hand.

Right now CommonCtor wires Input.Notify to Transfer and the enabler's Notify to EnablerChanged, then sets StateIfEnabled to States.Inhibited before calling SetActualState. So every action begins inhibited, and its source's notifications are ignored until some caller lifts the inhibition. That forces bookkeeping on every construction site and makes it easy to miss one. The intended behavior is different: the first transfer should simply wait for the first record to be activated. So the initial state should be States.Deferring instead, and the doc comment should say so.

I keep the enabler logic as it is. SetActualState still combines StateIfEnabled with the enabler, so a disabled action stays disabled. I still need to check that Deferring exists in States and that record activation moves a deferring action to active. Any callers that explicitly un-inhibit after construction probably need a look. A test should confirm two things: no transfer happens before the first activation, and exactly one happens on it, with and without an enabler.